Feedback groups in the game config load only their id. Every other key is skipped, so the feedback entries a group holds are lost when it is read, and again when it is written back. Code that looks up a group needs to get at those entries, so reading and writing a group should keep them.

Today FeedbackGroup reads key 1 into id and sends every other key to _input.Skip(). Write emits only id. Any feedback entries stored under a group never reach memory, and a round trip drops them. The fix is to read key 2 as an array of FeedbackItem and write it back under key 2. This follows the pattern other config classes in this batch use for nested arrays: ReadObjects(typeof(...)) when reading, and a cast to ProtoItem[] when writing. I use the plain ReadObjects overload, without a factory, because FeedbackItem is probably a concrete type and not a polymorphic base like BaseAction.

The field starts as an empty array so consumers never see null, and Write checks for null before writing it. The class summary also has to lose its "only its id is read yet" note. I still need to confirm that FeedbackItem exists with a matching ReadKey/Write. A test should check that a group whose key 2 holds two items reads both, that writing and reading the group again keeps them, and that unknown keys are still skipped.